Seeking on the VR video progress arc doesn't work properly. Clicking on the arc doesn't jump the video. After resuming from a seek, the progress bar stays frozen instead of following playback. The gaze position is also mapped to the wrong point in the video, and the result can fall outside the video's range. Users need to gaze and click on the arc to jump to the matching point, then see progress continue normally.

Three things are wrong. When the video resumes after a seek, the callback calls Resume and PlayingUISetup and then sets InControlProgress to true. Its comment expects EVENT_SEEKCOMPLETE to clear the flag later. At that point the seek is done and we are playing again, so player-driven progress should run. I'll set the flag to false there and update the comment, so a missed or early seek-complete event can't leave the bar stuck. I still need to check that the seek start sets it to true. The listener setup registers hover and exit handlers but no click handler, so clicking never seeks. I'll add OnPointerClick under ClickEventCondition and remove it in the matching teardown, so the listeners stay balanced.

The gaze mapping in GetVideoSeekFromGaze is also wrong. It divides the raw arc rate by the range width and then subtracts IndicatorRateRange.x. The right normalization subtracts x first and then divides by (y − x). A gaze before x or past y would then give a value below 0 or above 1, so I'll clamp it with Mathf.Clamp01 rather than pass it on. A test should check that x maps to 0, y maps to 1, the midpoint maps to 0.5, and points outside the range clamp. It should also check that progress updates resume after the resume callback.